When the home screen is activated more than once, it subscribes to the order-state-changed and user-idle events again each time. Handlers then fire several times per event, and earlier subscription tokens are overwritten and lost. Repeated activation should leave exactly one subscription to each event.

Right now RegisterForNotificationsAndEventsAsync always awaits SubscribeAsync for OrderStateChangedEvent and UserIdleStateChangedEvent. It then assigns the results to _orderEventSubscription and _idleEventSubscription without checking them. If activation calls this method again while the earlier tokens are still held, a second subscription is made. The old token is overwritten, so that subscription can no longer be disposed, and OnOrderEventReceived and OnUserIdleStateChangedEventReceived run twice per event. The simplest fix is a null-coalescing assignment on each field. With it, SubscribeAsync is only evaluated when no token is held, and nothing changes when the field is already set.

This only works if the fields are cleared when the screen unsubscribes. I still need to check the deactivation path that disposes these tokens and make it set them back to null. Otherwise a later activation would never resubscribe. The check is not atomic either. Two overlapping activations could both see null before either await finishes. That race is probably out of scope. A test should activate twice, raise each event once, and confirm that each handler runs exactly once. It should also confirm that deactivating and then activating again restores delivery.